Several permission data seeders look up the wrong permission as the parent. Some even look up the very permission they are about to create, so they crash on a fresh database or nest permissions wrongly. Each new permission should hang under its proper module-level parent.

This seeder fetches the permission with code ClientFullAccessToProtocolList and uses its Id as the parent when it creates ClientFullAccessToProtocolList. That is self-referential. On a fresh database the lookup returns null and reading .Id throws. If the code already exists, the new row would be parented to an existing copy of itself. The right parent is the user-portal module permission, FullAccessToUserPortal, so I point the lookup there. I leave the create call, the commit and the admin-role grant as they are.

A wrong parent shows up in sibling seeders too: document protocols, requests, asset views, roles and persons. Each one needs its module parent, such as FullAccessToManageDocument, FullAccessToIssues or FullAccessToRoles. Seeder ordering still needs a look, because FullAccessToUserPortal must be seeded before this one runs or .Id still throws. A test should seed into an empty store and assert that the new permission's ParentId equals the FullAccessToUserPortal Id.